The repair list builds each entry's labels with names like subLabel, subContent and subContent2, which say nothing about what they hold: the repair date, the contractor and the description. That makes the layout code hard to read and easy to edit wrongly. Rename them so each name says what it shows. What users see on screen must not change.

For each repair, this block creates a sub-stack. After the title label it adds three DeepLabel instances. subLabel shows repair.Date formatted with "g", in a muted colour at size 18. subContent shows repair.Contractor at size 18. subContent2 shows repair.Description at size 16. Each is then appended to subStack. The names are generic and numbered, so anyone tweaking, say, the contractor's colour has to read the Text assignment to know which label is which. That is the whole problem. It is a naming issue, not a behaviour one, and the same pattern of stack0, stack1, label2 and temp appears in the other pages being tidied alongside this one.

I'll rename them to dateLabel, contractorLabel and descriptionLabel. The names follow the repair property each one displays, and they match the dateLabel and authorLabel style used on the other pages. I'm deliberately not pulling the repeated create, set and add steps into a helper. That would be a larger refactor, and the point here is only readability. Text, colours, font sizes and the order of the Children.Add calls stay exactly as they are. The comment about the "g" format stays beside the date label it describes. These are locals, so nothing outside the loop refers to them. A quick search for the old names is still worthwhile. There is no behaviour to pin with a test. At most, a UI check confirms the three labels still appear under the title in the same order and styling.